When a managed subclass of OdDbSpline (and of several other wrapped database classes) overrides decomposeForSave, the value it assigns to exchangeXData never reaches the native caller during a save. The native side keeps whatever value it had, so an override cannot ask for XData to be exchanged. The override's choice for exchangeXData should be returned to the native caller, the same way the other out values already flow back.

Right now both director callbacks, SwigDirectorMethoddecomposeForSave and SwigDirectorMethoddecomposeForSave__SWIG_1, take exchangeXData as a plain by-value bool and then pass that same parameter as out to decomposeForSave. C# allows this because a parameter is an ordinary local variable. But the override's write lands only in that local copy and is dropped when the callback returns, so the native caller never sees it. The doc comment even says the value "arrives by value", which is the bug. The fix is to declare exchangeXData as out bool on both callbacks, so the marshaller passes a pointer and the assigned value travels back. I choose out over ref because the managed override already uses out and never reads the incoming value.

The delegate types bound to these callbacks must get the same out signature, or the binding will not compile. Those declarations in this file still need a look. I also need to check that the native director passes the bool by reference with a matching size. A test should override decomposeForSave to set exchangeXData to true, then to false, run both overloads through the native save path, and confirm the native side receives each value.